When a player's stamina quick-buy runs before the VIP screen has ever been opened, the VIP screen later lists an incomplete set of new functions per level. At level 4 it should show the seven controls whose limits rise there, as vipcontrol.txt defines them. The list must be complete no matter which VIP limit was looked up first or in what order the configuration is first touched, because players use this screen to compare what each level unlocks. The existing test for this is slow and indirect, and should pin the rule at the configuration level.

The current test, H3_VipScreenListsNewFunctionsAfterAQuickBuy, reproduces the problem through the whole UI. It resets the ConfigInstance singleton by reflection so that no table is cached. It builds the GM_052KuaiJieGouMai quick-buy prefab and calls FastBuyController.Instance.SetInitParam with EBT_Online and FB_Dungeon_Action so that the stamina quick-buy asks for the role's VIP limit. Only then does it open the VIP screen through OpenVip and count the lines in the "desc" of row 3, expecting 7. The scenario is right, but the thing that actually misbehaves sits below the screen: the VIP control config answers a single control lookup and then gives an incomplete new-function list for a level.

My reading is that the lookup path used by the quick-buy, GetParamFuncParam, probably fills the config's data lazily and only partly, for example just the requested control. GetVIPNewFunction then sees data that already looks loaded and builds its list from that partial state. The fix belongs in VIPControlConfig, so that any first access, whichever method makes it, reads the whole of vipcontrol.txt. I will confirm how the table is loaded and cached there before changing it.

Given that, the test should exercise the config directly rather than the popup chain. I construct a fresh VIPControlConfig("vipcontrol"), which by construction has read nothing yet, and that removes the need for the reflection reset of ConfigInstance. I call GetParamFuncParam for EVC_OnlineRecovery at level 4, the same kind of lookup the stamina quick-buy makes. I assert that it returns true, then that GetVIPNewFunction(4).Count is 7. This pins the ordering bug without PreparePopups, the quick-buy prefab or scroll-list timing, and it fails for the same reason the screen did. I also rename the test to describe the rule: new functions are listed after one control was looked up.

Once this test stops opening the screen, OpenVip has a single remaining caller, the test that buys the level-3 gift. I will fold the helper's body into that test: registering the GM_043VIP_Res row prefab, wiring VIPPanel with its widgets, scroll list and progress slider when it is missing, opening the store and clicking "vip". That test's behaviour stays the same; it just keeps its setup next to its assertions.

One edge case matters. The lookup must not return false or zero just because the config has not been read yet, so I assert the return of GetParamFuncParam as well as the count. I should also check whether the fix needs to cover calling GetVIPNewFunction first and GetParamFuncParam afterwards. It probably does, because the screen can be opened before any quick-buy. Level 4 is a good probe because the screen test already expected seven controls there, and 7 is the number in vipcontrol.txt.

Beyond the config fix, I will look at other callers of VIPControlConfig that rely on the old load behaviour, and at whether ConfigInstance hands out a shared instance that other tests now see in a different state. The new test builds its own instance, so it does not disturb that shared one.